The DISPLAY_DEVICE struct and the EnumDisplayDevices P/Invoke are declared twice, once in ColorTuning and once in Display. Two copies of the same Win32 layout can drift apart without anyone noticing. There should be one shared declaration that both classes use, with no change in behavior.

ColorTuning declares DISPLAY_DEVICE privately: cb, then DeviceName as a 32-char ByValTStr, plus the other string fields and StateFlags. It also has a private EnumDisplayDevices import from user32. Display repeats the same struct and import. Display.Active loops EnumDisplayDevices(null, i, ref dd, 0), checks StateFlags against DISPLAY_DEVICE_ATTACHED_TO_DESKTOP, and resets dd.cb before the next call. The two copies can diverge. A wrong SizeConst or field order in one of them would only show up at runtime.

ColorTuning already has the GDI P/Invoke region, so I keep the declaration there and make the struct and the import internal instead of private. I could move both into a new interop class, but that is more churn for one struct. Display drops its own copies and uses ColorTuning.DISPLAY_DEVICE and ColorTuning.EnumDisplayDevices. Every cb assignment must switch to Marshal.SizeOf<ColorTuning.DISPLAY_DEVICE>(), including the reset inside the loop. The other private declarations in Display, such as DEVMODE and EnumDisplaySettings, stay untouched. A test should check that Display.Active() still lists the attached monitors.